Typing in the data grid is supposed to start a search by moving the keystroke into the search box. Digits, space, Enter and Backspace arrive garbled: pressing "5" types "D5" and space types the word "Space". Those keys should behave as they were typed, so that number and multi-word searches work.

The grid's key handler returns early for the four arrow keys. For any other key it focuses txt_DataGridViewSearch and calls SendKeys.Send with e.KeyCode.ToString(). That string is the enum name, not the character the key produces. Letters happen to come out right because their names are single letters. Top-row digits come out as "D0" to "D9", numpad digits as "NumPad0" and up, space as "Space", and so on. SendKeys then types those names literally.

I'll put a small static mapping in front of the SendKeys call rather than try to use KeyPress with the real char. That keeps the existing KeyDown flow unchanged. Both digit ranges map by offset from Keys.D0 and Keys.NumPad0. Space becomes " ". Return and Back become the SendKeys tokens {ENTER} and {BACKSPACE}. Everything else still goes through the old ToString fallback.

Other limits remain. Shifted symbols and SendKeys-reserved characters such as +, ^, % and parentheses are still not handled, and letters probably still ignore the case state. A test should check that D5 and NumPad5 both send "5" and that Space sends a single space.